The diagram document classes still rely on the older local definitions of the parameter-disable modes, the communication-loss types and the two-argument parameter identifier. The shared types in the driver API are now meant to be the single source of these, so this code has to compile and run against them. For parameter objects, enable and disable must behave exactly as before in every mode, both when no value has been read yet and when communication drops or comes back. Diagram files that are already saved must load with the same settings.

Right now the parameter object keeps a `DisableParameterMode` that starts as `Disable_Never`. `UpdateEnabled` uses it to set `m_bEnabled`. When `m_LastReadValue` is null, the object is disabled at once unless the mode is `Disable_Never` or `Enable_Always`. In the switch after that, `Disable_Ifnot` and `Disable_If` compare `InternalValue` with `m_ParameterInternalValue`. The two bit modes test `m_ParameterBit` and treat a negative bit as disabled. The two link modes compare `ParameterLink` with `m_ParameterLink`. `Enable_Always` forces enabled, and anything else falls to the default. The same two-mode exclusion guards the call to `AddUpdate` in the property setter. The comm-lost handler sets `m_bCommWorking` to true only when the loss type is `CorrectAcquisition`. Deserialization builds both `ParameterID`s from the port and a stored Int32.

The driver API in `DALMELIO.DrvAPI` now owns these types, and its names differ. I bring that namespace in and rename each member one for one, keeping every branch body the same. `Disable_Never` becomes `First` and `Enable_Always` becomes `Never`. `Disable_Ifnot` and `Disable_If` become `ValueEqualTo` and `ValueNotEqualTo`. `Disable_If_Bit_Cleared` and `Disable_If_Bit_Set` become `BitTrue` and `BitFalse`. `Disable_if_not_equal` and `Disable_if_equal` become `ParamLinkedTo` and `ParamNotLinkedTo`. `CorrectAcquisition` becomes `CommRegained`. Some of the new names read unclearly next to what their branches do. My aim here is only to move onto the shared types with no change in behaviour. Any reinterpretation of the modes would be a separate decision, so I leave the branch logic alone. The comments naming the modes must follow the rename, or they will point at members that no longer exist.

The `ParameterID` in the driver API takes a parameter type. I pass `ParameterType.RealParameter` at both deserialization sites. The sibling documents for contacts, link parameters and conditional display are moving to the same pattern, so every parameter built from stored data has one consistent type. The other way would be a local wrapper or an alias layer that maps the old enums onto the new ones. That keeps two vocabularies alive, and the point is to have one.

The most fragile part is persistence. `m_DisableMode` is read as `(DisableParameterMode)reader.ReadInt32()`, so existing files store the mode as a raw integer. Matching names does not matter there; the numeric values of the new enum have to line up with the old ones position for position. Otherwise saved diagrams silently come back with the wrong mode. I still need to check the driver API's enum values before relying on this. The same check applies to the loss-type values if they ever cross a boundary as integers. The unsigned compare-value read and its cast to int stay the same.

Other edge cases are the null `m_LastReadValue` path, where only `First` and `Never` get through, and `First` ends disabled through the default branch. Another is a negative `m_ParameterBit` in both bit modes. The behaviour when the initial default is used with no stored mode also has to stay the same. Any other code in the project that still names the old members, or calls the two-argument constructor, has to move too, or the build breaks.

A test should cover each mode with a value present and with a null value, checking `m_bEnabled` against what the old mapping gave. It should cover negative and valid bits, a loss type other than `CommRegained` turning `m_bCommWorking` off and `CommRegained` turning it on, and a saved diagram whose stored mode integers load back into the intended modes.